The Recent and Network tabs in this dialog are tied to the Control access area, so users who lack that area cannot use them, even though they only list recent entries and network servers. Both tabs should always be available, whatever areas a user has.

Right now `pageRecent` and `pageNetwork` both set `AccessArea` to `TzAccessArea.Control`. The page class decides whether a page is accessible by comparing `m_accessArea` with the "no area" value. A page that carries a real area goes to `TzAccessManager.Accessed(this)`, so these two tabs depend on the user's Control rights. Nothing on these tabs seems to need that restriction; it looks like a leftover default.

The smallest fix is to give both pages no access area. Then the page class's check returns true without asking the access manager. I would rather do that than special-case these pages in the access manager. The "no area" member is now spelled `NONE`, and the page class and the tree-node `Init` default already use that spelling. So this file must use `TzAccessArea.NONE`, and any other uses of the old `None` spelling still need checking so the build does not break. The other pages in this dialog probably keep their areas and should stay as they are. A test should show that both tabs are accessible for a user without Control rights, and that a page with a real area still goes to the access manager.